The map-check loop treats every entry with CategoryStatus 3 as a group. A projector that has no model name also carries CategoryStatus 3, so it gets handled as a group and its checked state is not confirmed like other devices. Device entries should be recognised correctly whatever their status.

The loop over lstMapSetting decides the entry kind from CategoryStatus alone. Anything other than 3 is cast to ClsProjectorInfo, and 3 is assumed to hold a ClsGroupInfo Tag. A device with no model name also ends up with CategoryStatus 3. Such a device goes down the group branch, which probably fails or mishandles it when it expects a ClsGroupInfo. So the status value is overloaded, and it is the wrong thing to branch on.

The Tag's runtime type is what actually tells a device from a group. So I switch the test to "Tag is ClsProjectorInfo", and every other entry goes to the group branch. This also makes the existing cast in the device branch safe by construction. The alternative is to add a model-name check next to the status. That would still depend on how status is assigned elsewhere, so I prefer the type test. An entry with a null Tag would now fall into the group branch; I still need to check whether that branch tolerates it. A test should cover a status-3 device with an empty model name and confirm it is checked like any other device, while real group entries behave as before.